The text-rendering helpers in TTextRenderer have names that say nothing about what they do, such as AllWord, EndBlock, WriteUtf8Bytes, ToGdkColor, OnExposeEvent and AtomHeadOfWord. This misleads anyone who reads or changes the rendering code. The methods should be renamed to describe their behaviour, and every caller should be updated.

This file calls AllWord to turn a TTextAndUnicodeInfo into display order, passing the reverse flag, font, style, colour and scale. It then hands the result to EndBlock, which draws a single line at a given x and y with the width and formats. The names say nothing about that. Elsewhere, WriteUtf8Bytes only offsets a rectangle and position arrays, ToGdkColor lays out lines, and TestIncInt does Arabic shaping. I'll rename the methods for what they do: ToVisualOrder, DrawTextLine, OffsetText, LayoutLines, ShapeArabic, FillWildcard, AlignLines and DrawText.

This is a rename only. Signatures and argument order stay exactly the same, so behaviour shouldn't change. I'm renaming instead of adding wrappers because wrappers would keep the misleading names alive. The class is internal, so outside callers aren't a concern, but every call site in the renderers, chart labels and headers has to be updated. A compile catches any I miss. Existing rendering output tests should pass unchanged.